The social query helper has several reliability problems. The pending-replies table is touched by the main thread and by reply-parsing worker threads with no coordination. Texture download requests are closed but never disposed, on both the retry and the success path. A mesh download that times out can still be written to the cache as if it succeeded. Server JSON that already contains "rawResponseData", "clientData" or "request_type" makes reply handling throw, so on the worker thread the reply is never completed and the caller never gets its callback. All of these should be fixed.

The reply path works like this. Request coroutines build a ReplyToProcess and add it to _repliesPending on the main thread. They then start a new Thread that runs PrepareReply(requestId), except on the aborted path, where PrepareReply runs inline. PrepareReply looks the entry up with ContainsKey followed by the indexer. Later a removal of rtpKey happens, probably from Update once complete is set. A plain Dictionary gives no guarantee when one thread adds or removes while another reads, and the separate ContainsKey and indexer calls can see two different states. I will guard every Add and Remove with lock on _repliesPending, and turn the lookup into a single TryGetValue inside the lock. I am choosing a lock over switching the field to a concurrent dictionary because it keeps the field's type and the call sites as they are. Any iteration over _repliesPending elsewhere, such as in Update, still needs a look, because it would have to take the same lock. After the lookup, rtp is used outside the lock. That seems fine, because the object belongs to the worker until complete is set.

The second problem is the JSON handling. In the main-thread handler, aData.Add("rawResponseData", ...) and aData.Add("clientData", ...) throw if the server already sent those keys. The same goes for rtp.aData.Add("request_type", ...) in PrepareReply. The request_type case is the worst one, because the throw happens on the worker thread, so complete is never set and the reply never gets delivered. Using indexer assignment instead means our values overwrite whatever the server sent. That is the behaviour we want, since the receiver expects these keys to hold the raw text, its own clientData, and the method name. The existing comments describe the throwing behaviour, so I will rewrite them.

For textures, LoadTexturePerformQuery calls CloseNativeRequest on the error/retry path and after a successful connection, but it never calls DisposeRequest. Every retry therefore leaks a request. I will call DisposeRequest just before CloseNativeRequest at both places, and correct the comment above the error check, which currently says the request is not disposed. I should check that DisposeRequest and CloseNativeRequest can run one after the other on the same request without trouble, for example a double release of a native handle. That belongs to those helpers.

For meshes, the summary of GetMeshFileIEum already admits the bug: a timeout sets hasAborted, but the failure check only looks at the request error, so a timed-out download with no error reaches the cache write. I will make the check hasAborted || an error string. The failure branch already sets hasAborted and logs, so it serves both cases. In the log line the error may be empty on a timeout, which is acceptable. I will rewrite the summary so it says that a timeout or a request error means failure and nothing is written to the cache.

I am leaving the retry counting, the receiver messaging, and the result handling as they are.

Tests should pin down several things. A reply whose JSON already has request_type still completes and reaches the receiver, with request_type equal to the method name. Pre-existing rawResponseData and clientData keys are replaced and do not throw. A mesh request that times out with no request error does not write a file, and every registered requester is told it failed. Each texture attempt, whether it fails or succeeds, disposes its request. A stress test that fires many concurrent requests should finish with every callback delivered and no exceptions from the dictionary.